The choice between MP4 and MKV for a video's output decides for itself whether the other audio tracks are kept. It should judge exactly the set of tracks the caller will copy, so the container always matches what actually goes into the file.

Right now VideoExtension reads settings.KeepOtherAudioTracks itself. If the setting is on, it puts the main audio stream in front of otherAudio; if it is off, it uses only the main stream. It returns "mp4" only when OutputContainer is Mp4 and every one of those streams passes AudioCodecPolicy.FitsMp4. Otherwise it returns "mkv". The trouble is that the rule about which tracks get copied now sits in two places. If the caller ever picks a different set, the container check would judge tracks that are not the ones being muxed.

I'll make the caller the single owner of that rule. It passes otherAudio only when those tracks are kept, and an empty list otherwise. The method then becomes a plain expression over otherAudio.Prepend(audio), and its summary states this contract. Every path that reaches it through Decide probably needs a look, to confirm the list is already filtered. An empty list should leave only the main track to be checked. The OutputContainerRules test should drop its keepOthers column and still show three things: a TrueHD main track forces "mkv", a kept PCM track forces "mkv", and an M4B input keeps "m4b".